When I pick "check for updates" from the menu after the start-up check has already run in the same session, nothing happens. The stored next-check date also stays in place. A manual check should always query for updates and clear the stored date, so users can really check on demand.

In CheckForUpdates, a manual request (doNotCheckRegistry true) sets check to !_updatesChecked and calls DeleteRegistryValue. Once the start-up check has run, _updatesChecked is true, so the manual request does nothing. The comment even says a manual check runs only if no check has been made this session, and that is the behaviour users are hitting. I'll set check to true for manual requests and fix the comment. Automatic checks still follow the registry date. The _updatesChecked field is probably still used elsewhere, so I leave it alone.

The deletion has its own bug. DeleteRegistryValue opens UserSettingsRegKeyName with OpenSubKey without asking for write access, so the key is read-only and deleting NextVersionCheckDateValueName probably fails. Any error is caught or ignored by the try. I'll open the key writable. A test should show that a manual check after an automatic one clears the stored date and shows the dialogue again.